The UV printer status flyout in the photo app's UWP controls no longer builds. The translation helper it calls, DalmeroLang, has been replaced across the project by a renamed helper. The TransDataAlgorithm import it relies on no longer fits. Some WinUI type names such as Stretch and FlyoutPlacementMode are now ambiguous for the compiler. The flyout should build and behave exactly as before. It should open above its target, show the same bold title, and show translated labels and colour-coded connection, heartbeat, printer and ink rows. No user-visible text or colours should change.

Right now this file builds a Flyout in code, sets its placement to top, and fills a panel with a bold "UV打印机" title. It then adds detail rows for the IP and port, connection status, heartbeat, printer status and ink status. Every label goes through DalmeroLang.trans. The colours come from the status codes: connection 0 is green, 2 is gray, anything else red. Heartbeat 3 is green, otherwise red. Printer 1 or 2 is green, 4 or 5 orange, 0 or 3 red, anything else gray. Ink 0 is green, otherwise orange. None of that logic is the problem.

The break comes from project-wide renames. The translation helper the rest of the UI uses is now PepeLang. The shared control-translation code already calls PepeLang.trans for ContentControl, TextBox, Run and nested DependencyObject content. This file still points at DalmeroLang, so it fails to resolve. The file also imports TransDataAlgorithm. That namespace is probably what used to supply the old helper, and it probably no longer exists or now brings in clashing names, so the import has to go rather than be kept around.

The second issue is ambiguity. Other UWP files in the project are getting using-aliases for Stretch, and some also for HorizontalAlignment and VerticalAlignment, all pointing at the Windows.UI.Xaml types. That tells me a referenced assembly or namespace now exposes identically named types. Here the WPF namespace Demo.BadgePrint.WPF is imported next to the Windows.UI.Xaml ones, which is probably the source. I'll follow the same convention here with a Stretch alias to Windows.UI.Xaml.Media.Stretch. For FlyoutPlacementMode I'd rather fully qualify the single use as global::Windows.UI.Xaml.Controls.Primitives.FlyoutPlacementMode.Top. It appears once, so a qualified name is clearer than another alias. The global:: prefix also matters because the project defines code inside a namespace called System and uses names like Windows.UI loosely. The fully qualified form can't be captured by a nearer namespace.

I considered dropping the Demo.BadgePrint.WPF import instead of aliasing around it. Something in this file may still depend on it, though, and the other files take the alias route too. Keeping the imports and pinning the ambiguous names is the smaller, consistent change. Renaming DalmeroLang to PepeLang is a straight substitution. The translation keys ("UV打印机", "连接", "心跳", "状态", "墨水") stay byte-for-byte the same, so existing dictionaries keep matching. The IP row and the connection-status row both use the "连接" key. I'm not touching that, since the scope here is getting the file to compile with identical output. The exception handling around the flyout construction also stays as it is.

Other files need the same treatment. Any remaining DalmeroLang references and any Stretch or alignment references that are now ambiguous need a look across the project. The layertype enum members are also moving from Chinese to English names elsewhere. This file doesn't reference layertype in the parts I'm editing, but I should check the rest of it for any such use before building.

For verification, the main check is that the project builds with no ambiguity errors. Beyond that, a test or manual check should confirm the flyout still opens above its target. The title and labels should come back translated through the new helper with unchanged keys. Each status code should still map to the same colour, especially the edge values: connection 2 gray, printer 3 red, printer values outside 0–5 gray, and heartbeat only green at 3.